Agents driving the desktop app have no way to close the project that is open in the page. They need a `workspace_close_project` command that releases the current project, but only if it is the exact project they expect and it has no unsaved changes. Page commands also depend on a string-message relay that the page's scripts must listen for and answer in a fixed format. That makes every new page operation need matching page-side plumbing. Closing a project should go through the same dependable request-and-answer path, and existing page commands should keep working.

Today `RunPageCommandAsync` registers a `TaskCompletionSource` under a fresh request id. It checks that the UI runtime is ready, awaits `pageReady`, then posts a string message prefixed `desktop-agent-request:` that carries the request id, command and arguments. Something in the page has to pick that up, run the command and post back a `desktop-agent-response:` string. `CompletePageCommand` then re-parses that string. It treats `ok: false` as a failure, using `error` or "The page refused the command.", and otherwise returns `data`, or `{ ok = true }` if there is none. The window only drives the page through a listener the page must provide. That listener can only run the commands it already knows.

Closing the project needs a specific piece of page logic, the close runtime in `PluginProjectCloseRuntime.Script`. It has to run against the live page, take the agent's arguments and hand back a value. Adding yet another relay message type with a page-side handler would mean one more protocol to keep in sync. Instead I want one private primitive, `RunPageFunctionAsync`. It evaluates an async function in the page through `ExecuteScriptAsync` and wraps it so the page posts back an object tagged `desktopCommandRequest` with the request id, plus either `result` or `error`. The map capture already round-trips this way. Both `RunPageCommandAsync` and the new `CloseProjectAsync` become one-liners on top of it. Page commands call the page's own `executeBrasaRixAgentCommand` directly, so the relay prefixes go away.

On the receiving side, `OnWebMessage` currently bails out on anything that isn't a string. Object messages will now go to `CompletePageCommand` first. Objects without the tag, or with an unknown id, are ignored, and string messages keep flowing to the caption, studio and project handlers as before. Failure handling changes shape. A thrown error inside the page becomes `error: String(error?.message ?? error)` and turns into an `InvalidOperationException`. A missing `result`, probably what happens when the function resolves to `undefined`, still yields `{ ok = true }`. I also have to keep in mind that a page command returning an `ok: false` payload will now come back as a result rather than a failure. I should check that `executeBrasaRixAgentCommand` throws on refusal, or else accept that callers see the payload.

Edge cases stay as they are. The not-ready check still throws before anything is evaluated, and the five-minute `WaitAsync` still bounds a page that never answers. The command name goes in via `JsonSerializer.Serialize` and the arguments via `GetRawText`, so both land as valid JS literals. The request id is a `Guid` in "N" format, so it is safe to drop into the quoted string. One thing needs a look: `executeBrasaRixAgentCommand` must be reachable as a global when the script runs. It probably is, since the old relay listener would have called it.

Beyond this window, `IDesktopShell` needs a `CloseProjectAsync` member. `DesktopCommandRouter` needs a `workspace_close_project` case that awaits it, placed before the generic window and page command lists. The test fake shell in `StartTests` has to implement the new member. Routing it through its existing recording `RunPageCommandAsync` keeps the calls observable.

Tests should pin down that `workspace_close_project` reaches `CloseProjectAsync` with the arguments untouched. They should also confirm existing page commands still route to `RunPageCommandAsync`. For the completion logic, the useful cases are an object carrying the tag and `result`, one carrying `error`, one with no `result`, and an untagged object that must be ignored.